Two spots in the BossRushWin32 player-config and scroller setup code carry needless clutter: a throwaway local that holds the item rarity only to pass it on, and an explicit cast to IBaseControl before fetching the base interface. Tidy them so they read directly, with no change in behaviour.

In the config-building code, when _current.Item is set, the rarity goes into a local named rarity that is used once, as the second argument to GetItemByName. Passing _current.ItemRarity straight in reads the same and removes the temporary. The value is read at the same point in either form, so behaviour stays the same. In SetupScroller, doc is cast to IBaseControl before GetBaseIFace is called. I'm dropping the cast. That only compiles if CFlowDocumentViewer exposes GetBaseIFace itself, either as a public member or through a base or extension method. Since no other file changes, I need to confirm that is already true and not an explicit interface implementation only. I also want to check it resolves to the same implementation the cast reached.

No logic moves. A build is the main check, along with a quick look that scroller animation is still registered with manager.AnimManager. A new test isn't needed beyond existing coverage of config loading with an item and rarity.